When one of the error-handling wrappers in the Branenor.Portable.Business layer catches an exception, the failure leaves no diagnostic record, so problems are hard to investigate afterward. Every caught exception should be logged with its context message and full details, whether or not it is rethrown.

There are four catch blocks in this class, one per wrapper. Each catches Exception and, when isRunInTransaction is true, rethrows it with throw ex so the enclosing transaction sees the failure. The comment in the first block says this. In the other branch the exception is handled in some other way that I still need to check. Either way, nothing records it. Because throw ex resets the stack trace, the original trace is lost before any outer handler can see it.

The simplest fix is to trace inside each catch before the branch. I'll use System.Diagnostics.Trace.TraceError with the existing errorMessage and the exception object, so both the rethrow path and the handled path are logged. Passing ex means its full ToString, including the original stack, gets captured. Changing throw ex to throw would keep the stack, but it would change rethrow behavior, so I leave it out of scope. A test should attach a trace listener, make the wrapped operation fail in both transaction modes, and assert that one error entry containing errorMessage is written.